After a switch of account, or a patch that restarts the game at the login, the program's start never picks the zone on the new login screen. Tests have to find and click the SelectZone_Req button themselves. The zone should be picked automatically on every login screen.

Today ZonePicker keeps a single m_Picked flag. Once it has clicked the first active SelectZone_Req button it returns early from Update for the rest of the run. When the SDK logs out after the Yes button of the confirm window, the game starts over at the login, and nothing picks the zone a second time. That is why this test, and the patch and switch tests, search FindObjectsOfType<UIButtonMessage> and send OnClick on their own. I'll remember which GameLogin._gLogin the pick happened on instead of a bool. A new login screen then probably means a new instance, and that allows exactly one pick per screen. This needs a check that _gLogin really is replaced on restart.

In the tests I drop the manual zone click. Here the wait goes straight for P_CM_SelectChar_Req with the existing 3000 limit, and the test still asserts that no CreateChar_Req is sent and that the charID matches GameServer.Replies.CharID. The patch test can no longer wait on the zone button or PortalLogin, because the picker may already have clicked it. It waits on the updated String_Login_en.dat instead and then checks LocalVer and the contents of version.txt.